Disposing a T_USB object today leaves the USB device link open and its polling timer running, because the link is closed only from the finalizer. Calling Init a second time also opens another handle and starts another timer on top of the first. Disposing should release the device right away, so IsConnected reports false afterwards. A repeated Init should not leak the earlier link or timer.

Right now Dispose(bool) only disposes the designer components container and leaves the device link to the finalizer. After Dispose the handle in hUsb stays open, and the Windows Forms timer that Init created keeps ticking on the message-loop thread until the finalizer runs, whenever that is. Init itself calls USBInit, then USBOpen into hUsb, then creates and enables a new System.Windows.Forms.Timer each time. A second Init therefore overwrites hUsb and eventTimer without closing or disposing the previous ones.

In the disposing branch I'll dispose eventTimer and call USBClose on hUsb when it is non-zero. Dispose suppresses the finalizer, so the finalizer's close won't run as well. Whether the finalizer still closes correctly when Dispose is never called needs a look. At the top of Init I'll do the same teardown before reopening, and I'll reword the comment so it says "a new" timer rather than "another". hUsb isn't cleared after the close. Since USBOpen overwrites it straight away in Init, and IsConnected is expected to go false after Dispose, that is probably acceptable, though I should check how IsConnected decides. A test should open a device, check IsConnected is true, dispose, and check it is false.